RSA signature verification accepts a signature whose opened block is a PKCS#1 type 2 block (the encryption format, with arbitrary non-zero padding), as long as the right digest follows the zero separator. Such a signature should verify as invalid. Only a type 1 block with 0xFF padding should count as a signature block.

The block check first skips leading zero bytes and requires the block to be exactly one byte shorter than the significant part of PublicModulus. It then accepts a leading byte of 1 or 2 and remembers it as blockType. Only when blockType is 1 does the padding loop demand 0xFF bytes, so a type 2 block passes with any non-zero padding up to the separator. That format belongs to encryption, not to signatures made with the private key, so the verifier gives the wrong answer for it.

I will require the leading byte to be exactly 1 and check every padding byte against 0xFF unconditionally. That makes blockType unnecessary, and the comment above should describe only the private-key block. Keeping type 2 behind a flag would leave the wrong answer reachable, so I won't. The rest of the padding scan stays as it is. The existing theory in the guard tests should gain a case: a block with the correct SHA-256 DigestInfo but type byte 2 and random non-zero padding must verify as invalid.